When the connection cache falls back to the closest attribute match, the chosen connection is returned but stays in its cached list. That lets the same physical connection be handed out again while it is in use. The selected connection must leave the cache once it is returned.

Today the closest-match search walks each connectionList and scores connections. It scores only when cacheAttributeWeights is set, by attribute weights in one branch and by plain attribute match counts in the other. Whenever a score beats the current best, it stores the connection in closestConnection and returns that at the end. Nothing takes the winner out of the Vector it came from. So the connection is probably still counted as available, and a later request could pick it up a second time while the first caller holds it.

I plan to keep track of which list the current best came from. Both places that update closestConnection will also record connectionList. After the loop, if there is a winner, I call removeElement on that list. The removal happens once, after the search. Removing during the scan would change a list still being walked, or remove a connection that a better match later replaces. If no match is found, the result stays null and nothing is touched. A test should get a closest-match connection and check that it no longer sits in its cached list. It should do this for both the weighted and the unweighted path, and then check that the next request does not return the same connection.